The tests that check the process watchdog on Linux (blocked apps get killed, allowed apps stay, nothing is killed when the marker file says so) are unreliable. To track the launched processes they guess the real pid by searching every process with a given name, so they can watch or kill an unrelated `sleep` or `tail` on the machine. They also start an extra `cat` process that no assertion uses. I want these tests to follow exactly the processes they start, assert against those processes, and clean up only what they launched.

The tests start each program through `setsid` so it gets its own session. I want to keep that and add a comment saying why: the watchdog leaves session 0 alone. The trouble is `FindProcess`. It assumes `setsid` may fork and leave the program under another pid, so it takes the first process named "sleep" or "tail" whose id is at least the `setsid` pid. That matches whatever happens to be running on the machine, and it breaks when pids wrap. `IsRunning` then looks up that guessed pid by id, and the `finally` blocks kill guessed pids as well. So a test can pass or fail because of another process, and it can kill something it does not own.

`setsid` only forks when the caller is a process group leader. A child started by `Process.Start` inherits the test runner's group, so it is probably not a leader. In that case `setsid` execs the program in place, and the `Process` object we already hold is the program itself. That lets me drop both helpers and use `blocked.HasExited` and `allowed.HasExited` directly. The kill check keeps the existing `TestSupport.WaitUntil` with its 3000 ms limit. The marker test keeps its short sleep and asserts `Assert.False(blocked.HasExited)`. The unlisted `cat` process is never asserted on, so I remove it.

Cleanup calls `Kill()` on our own handles. The blocked process is usually dead by then, so I narrow the catch from `Exception` to `InvalidOperationException`, which is probably what `Kill` throws when there is nothing left to kill, so real failures still surface. What the tests should pin down stays the same: with "sleep" and "tail" both blacklisted and the user's JSON config allowing only "tail", the watchdog kills `sleep` and leaves `tail` running. When the marker file is present, a blacklisted `sleep` survives a call to `KillBlockedProcesses`.